When a vulture mask is hidden through SetVisible(false), the extra mask sprites come back on the next draw frame because drawing forces them visible every time. Hidden masks should stay hidden across frames until the game makes them visible again.

Right now the SetVisible hook calls orig and then sets isVisible on the module's extra sprites for indices 0 through 3. That lasts only until the draw hook runs. In the draw loop, which covers 5 sprites for AntelopeMask and 4 otherwise, every sprite starting at module.startSprite gets isVisible = true unconditionally. So any hide request is undone a frame later. The fix is to remember the last visibility on the MaskModule as a bool that defaults to true, store it in the SetVisible hook, and use it in place of the hard-coded true when drawing.

I could also read visibility off the mask's own sprites in the draw hook. But the module already holds per-mask state, and a stored flag keeps the draw hook simple. The default of true preserves the current behaviour for masks that are never hidden.

There is one edge case. SetVisible only touches four sprites, while the Antelope draw loop touches five. After this change the fifth sprite also follows the flag on the next draw.

The existing test already hides the mask and checks four sprites. It should go on to call DrawSprites and assert that nothing from that sLeaser shows up as visible afterwards.